Some labels in the main window can show a raw key such as "no_such_key" instead of real text, because the main window asks for keys that have no English or Russian entry. Every key the main window asks for should have text in both languages, and a test should catch any future gap.

The Translator returns the key itself when it has no entry for it, as the existing unknown-key test pins down. So if the main window's code-behind calls _translator.Get with a key that is missing from one language's table, the user sees the bare key instead of an error. Nothing checks that the keys the window uses and the keys the translator defines stay in step. Adding a key to the window and forgetting the Russian text passes every test today. Which keys are actually missing now still needs a look at the translation tables, and those entries have to be filled in.

I could keep a hand-written list of keys in the test, but that list would drift just like the tables do. So the test reads the MainWindow.xaml.cs source through the shared SourceFiles helper and pulls out every literal passed to _translator.Get with a regex. It asserts the set is not empty, so a rename that breaks the regex cannot pass silently. Then, for both "en" and "ru", it asserts that no key comes back unchanged from Get. Keys built at runtime, or fetched under another name, will not be matched. That limit is acceptable.